Local variables in the enemy rumor code are single letters: `b` for the unlock result, `r` for rumor entries, `e` for the enemy. The same short names appear in other App classes, which makes the logic slow to read and review. Give these locals descriptive names across the affected code. Behaviour, output text and logging must stay exactly as they are.

`OpenCheck` looks up the rumor whose number matches in `enemyData.rumor` and holds it in `r`. It sets `b` to true when `r.openCapNum <= Archive.Enemy.GetCaptureNum(enemyId)`, so equality also unlocks. If no rumor matches, it logs "null" and returns false. `GetMessage` finds the enemy as `e`, then that enemy's rumor as `r`, and formats "number：message". Nothing here is broken. The trouble is that `b`, `r` and `e` say nothing, and `r` stands for two different rumor types across the two methods. I rename them `open`, `rumor` and `enemy`. `open` is already the parameter name in `GetMessage`, but it lives in a separate method, so the names do not clash. I keep the structure as it is, including the explicit else that sets false again. Folding it into a single expression would be a logic change and should not ride along with a rename.

The same pass covers other places with the same habit. In the SNS post method, `e` becomes `enemy`. In the store code, `t` becomes `startTime` and `ej` becomes `enemyList`. In the cat spawner, `gameObject` becomes `catObject` and `p` becomes `spawnPointData`. In the album loop, `current` becomes `rumor`. Comments that refer to the old names get updated too. There is no new behaviour to test. A check only needs to confirm the build succeeds and that unlock and message results are unchanged, including the equality boundary and the missing-rumor path.